When the party falls in battle, the retry window is not handled correctly. The scene setup treats the battle's retryWin reference like any other scene reference, but the battle copies it from a prefab. The setup should recognise retryWin as a prefab holder so defeat can show the retry window.

In the static Scenes setup, before the code walks Table, I register facts about certain references with Engine. Some are marked to stay empty through Engine.LeaveEmpty, such as the cut-in's CASequence.seqCam and the UIDragScrollViewEx targets. The battle's retryWin gets no entry today. The battle copies retryWin when the party falls, so it is a prefab and not an object living in the scene, and the generic handling probably tries to resolve it as a live object. Leaving it empty would be wrong too, because the battle needs something to copy.

I'll add an Engine.HoldsPrefab("retryWin") call next to the other registrations, with a comment saying why. Unlike the other entries, I'm passing the bare field name with no type prefix. I still need to check how Engine matches that form and whether some other component also has a field called retryWin. HoldsPrefab is a new entry point on Engine, so it has to be added there. A test should load a battle, make the party fall, and check that a copy of the retry window appears.